The favorite-toggle click handler in MusicListItem has a misspelled name, with "Favorit" where it should say "Favorite", so it doesn't match the FavoriteImage element it handles. Correct the spelling so the code reads consistently and is easier to search, with no change in behavior.

In the MusicListItem constructor, after InitializeComponent, the code attaches a handler to FavoriteImage.MouseDown. The handler is the private method FavoritImage_MouseDown, which is missing an "e". The comment inside it explains the toggle: any positive Favorite count counts as on, and only 0 or 1 is stored before listeners are told. Because the handler's name doesn't match the control it serves, searching for FavoriteImage misses it, and the typo stands out among otherwise consistent names.

I'm renaming the method to FavoriteImage_MouseDown and updating the one subscription in the constructor at the same time, so the handler stays wired up and the toggle logic is untouched. The method is private and is subscribed in code, so no other file should reference it by name. I'll still check whether the XAML assigns a MouseDown handler by name, because that would break the build or attach the handler twice. No new test is needed, but clicking the image should still toggle Favorite.